Window declarations across the project spell the same resizable, captioned window style in several ways: WS_SIZEBOX, WS_MINBOX/WS_MAXBOX, or STYLE_RESIZEABLE/STYLE_TITLEBAR. Some files also carry Htmlayout namespace imports they do not use. The export-timing edit window should use the one standard spelling, and its unused import should go.

The export-timing edit window declares its Window attribute with WS_CAPTION, WS_SYSMENU, WS_SIZEBOX, WS_MINIMIZEBOX and WS_MAXIMIZEBOX. Other windows in the project mix in WS_MINBOX/WS_MAXBOX and the STYLE_* aliases. I am settling on WS_CAPTION | WS_SYSMENU | WS_THICKFRAME | WS_MINIMIZEBOX | WS_MAXIMIZEBOX as the one form. In Win32, WS_SIZEBOX and WS_THICKFRAME are the same bit, so switching this window to WS_THICKFRAME probably does not change how it behaves. Before I rely on that, I still need to check that Htmlayout's Style enum really defines the two with equal values. If it does not, this change would alter how the window resizes rather than just rename a flag.

The file also imports Htmlayout.Action. I believe nothing in the file uses it, so I am dropping it, and a build will confirm that. Sibling windows in the same namespace get the same cleanup. To check the result, I would create the window and assert that its effective style bits are the same as before. The window should still resize, minimize and maximize as it does now.